The security-groups card no longer compiles against the current EstroAF framework. The card still reads the security flag and tenant id through the old `UserContext.Current`, and compares `Entity.EntityState` against the old `CardEntityState` names `Insert`, `Modify` and `Search`. The framework now exposes the current user through `Pellarex.EstroAF.Core.UserContextCore.Current`, and the state values are named `Added`, `Modified` and `None`. I want the card brought onto that API with its behaviour unchanged. This matters because the Configurator cannot be built until every card is migrated. The affected behaviour covers Insert/Save blocking without security, Aggiungi/Rimuovi availability, template actions limited to tenant 1, and the bulk grid actions.

Today the card reads `UserContext.Current.SecurityEnabled` in five places: on load, in the "Insert" branch of `OnBeforeAction`, and three times in `OnAllowAction`. It reads `UserContext.Current.IdTenant` in the template cases. The entity state checks use `CardEntityState.Insert`, `Modify` and `Search`. On load, when security is off, `mDisableSave` is cleared only if the state is not Insert, so a save block set by `OnBeforeAction("Insert")` survives loading the new record. Then both permission grids are locked. In `OnAllowAction`, the add/remove cases need security plus Modify or Insert state. Insert needs security, Delete needs security plus `CanDelete`, and the template actions need tenant 1. The two pairs of bulk actions need a writable grid and a state other than Search.

The framework has renamed these members. Other cards in the project are already moving the same way: `UserContext.Current` becomes the fully qualified `Pellarex.EstroAF.Core.UserContextCore.Current`, `Insert`/`New` becomes `Added`, and `Modify`/`Update`/`Updated` becomes `Modified`. I'll follow the same mapping here so the project stays consistent, using the fully qualified name as those files do. Adding a using or an alias would be an option, but it would diverge from the neighbouring cards.

The step that needs care is `Search`. The new enum probably has no search state, and `None` is probably the value for a card with no record loaded. That is the case the bulk-action checks exist to exclude. I'll map `Search` to `None` in both `GCInvisibleAll`/`GCVisibleAll` and `PartiEnabledALL`/`PartiDisabledALL`. It is still worth confirming in the framework that `None` is what the card reports while searching. If it is not, those actions would become available in a state where they weren't before. The Insert-to-`Added` mapping in the load path must stay exact too. If it drifted, the save block would be cleared on the new record and Save would be enabled without security. I'm keeping the Save case and the template cases as they are apart from the renames.

Other cards and business objects in the project use the same old names, and they need the same migration before the build succeeds. That includes other `UserContext` call sites and the `EntityState` values such as `New`/`Original`, which become `Added`/`Unchanged`. Tests should check four things. With security off, Insert returns the message list, locks both grids, and leaves Save disabled after the new record loads. Aggiungi/Rimuovi are allowed only with security on and state `Modified` or `Added`. Template actions are refused for any tenant other than 1. Bulk grid actions are refused in the `None` state and when the grid is read-only.